The alliance screens stop short in a few places. A member looking at their own alliance can switch the rating filter (today, last season), but the ratings shown may not follow the selected period. Leaving the alliance does not reliably close the alliance window. From the league's alliance rating, a player without an alliance can send a join request, but taking that request back does not close the alliance profile. The player should also be able to go on and join an open alliance straight away. These flows need to work from start to finish and be covered by tests, so they don't silently break again.

Right now, a join request that needs approval only calls `OnWaiting` on the alliance state and raises `UI_YOU_WAITING_TO_APPROVE`. Nothing tells the UI that the local alliance itself has changed, so the profile's join button probably never turns into a "take back" action. For leaving, or for withdrawing a request, the server answers with the player's new place, a `ProfileAlliance`, which is empty in these cases. The client seems to have no handler for that, so the local state is never reset and no dialog learns that the player is now outside any alliance. `AllianceProfileDialog` listens only for `SFS_ALLIANCE_INFO_WAS_RECIEVED`, so it stays open after a withdrawal.

My plan has three parts. First, after the waiting event, also raise `UI_ALLIANCE_UPDATED` with the local alliance so the profile redraws its button. Second, handle `ProfileAlliance` by calling `InitFromProfile(place)` and raising `UI_YOU_LEAVE_ALLIANCE`. Third, have `AllianceProfileDialog` subscribe to that event and destroy itself right away. I could instead close the dialog directly from the click handler, but then it would close even if the server refused. Driving it from the server's answer keeps the state and the UI consistent.

`AllianceProfileDialog.OnDestroy` must now unregister the new listener. It also has to become a `protected override` that calls `base.OnDestroy()`, because `MainDialog` apparently has its own cleanup that a private method would hide. The alliance dialog itself also has to close on leave, and the filter buttons have to show each period's points. That lives in other files I still need to check: whether `AllianceDialog` already reacts to `UI_YOU_LEAVE_ALLIANCE`, and whether the test server sends distinct per-period ratings.

The tests should pin down the following. For the filters: the default ratings are 500/300/200, today gives 20/5/0, and last season gives 300/250/100, read from each `AllianceProfileUserCell`'s `_rating` label. Clicking `_action` should close `AllianceDialog`, leave `Local.IsInited` false, and remove the player from the server's member list. For the rating flow, the player starts with no alliance, opens "Alliance 3" and requests to join. The test checks that the request appears in the server's anticipants. Clicking the same button again should close the profile and empty the anticipants. Then joining "Alliance 2", which needs no approval, should make it the local alliance with no wait and add the player to the server's members.